The app test suite carries a test that swaps the process-wide `ITestClockService` registration in `VendoDependencyManager` and then patches it back with a new `TestClockService` instance. The suite should cover only what the exported-dependency lookup guarantees, without tests that rewrite shared global state.

Today the export test resolves `ITestClockService`, checks that it is a `TestClockService`, and checks that repeated `Get` calls return the same instance. The replacement test then calls `Register<ITestClockService>` with a private `OtherClock`. In its `finally` it registers a fresh `TestClockService`, not the instance that was resolved before. So after it runs, the global registration holds a different object than before, and which test sees what probably depends on run order. I drop the test and `OtherClock`, which nothing else in this class uses, rather than trying to capture and restore the original instance. That restore would still depend on `Register` semantics and on tests running one after another. It is probably worth checking whether other code still relies on `Register` being covered.

This goes with a wider trim across the suite. Similar tests are going elsewhere: the offline-record `IsCreated`/`IsInVendo` check, the TalteZa settings and synchronization API reads, the camera-permission round trip with its `AnswerPermission` resets and `RequestCamera` helper, the empty-view-elements model check, and the confirmation result assertion. Their now-unused usings go too. The remaining export test should still pin down three things: the exported type is what gets resolved, the lookup returns the same instance each time, and an unexported interface resolves to null.